In multiplayer, the Yusuke character misbehaves over the network. Players who join late get a flood of stale animation and hit-sound calls replayed at them. The hit sound plays several times when one player is struck. The double-tap dash sometimes fails to fire. Animation sync, the hurt sound and the dash should each happen once, correctly, for every player.

In Update, the owner sends the "Aniim" RPC every frame with PhotonTargets.AllBuffered. Buffering keeps every call on the server, so the buffer grows without limit and a late joiner has all of those frames replayed. Animator state is sent again each frame anyway, so plain All is enough and nothing of value is lost. OnTriggerEnter2D has two problems. It buffers "AudiDau", and it runs on every client's copy of the object, so each client fires the RPC and the sound plays once per client. I want only the owner (isMine) to send it, with All and no buffering. hurt and hurt1 are still set locally on every copy, and I keep that as it is.

The dash check uses c == 2. The counting logic sits above it in the method, and a third press inside the window can probably push c past 2, which skips the dash. Changing the check to c >= 2 covers that case. How c gets reset still needs a look so the dash doesn't repeat every frame. For testing, with two clients, one hit should play the sound once on each client. A late joiner should get no replayed calls. A quick triple tap should still dash.